The product save screen has two problems. If the family-and-friends price is left empty and the selling price is not a number, the save is refused, yet the empty box has already been filled with the bad selling-price text. The box should stay as the user left it until the prices pass the number check. Also, a category typed in for the first time is saved on the product but never becomes a known category, so other screens that list categories probably never show it. New categories should be recorded once, with no duplicates.

Today btnSave_Click copies txtSellingPrice into txtFandFSellingPrice as soon as it sees the family-and-friends box empty, and only then runs the TryParse checks. When the selling price is valid the result is correct. When it is not, the user gets "Prices and quantity must be numbers" and the family-and-friends box is left holding text the user never typed. I want to note that the box is empty, treat an empty box as passing the check, and parse it only when it has text. After every check passes, I fill the text box from txtSellingPrice and fandfPrice from the parsed sellingPrice. fandfPrice needs an initial value of 0 so the compiler accepts it on the path where TryParse is skipped.

For categories, the product save writes only to Product. A category typed into cmbCategory has no row in Category, while the user categories, product edit and sales screens probably list their categories from that table. After the product's ExecuteNonQuery, on the same connection, I run a guarded insert: if no Category row exists with that CategoryID, insert one whose CategoryName is the same text and whose Hide is '0'. The value is cmbCategory.Text trimmed, matching what the required-field check already tests. I run it on both add and update, because an edit can change the category too. The guard makes repeat saves harmless, so a full sync of categories is not needed.

Two limits remain. The two statements are not in a transaction, so a failure on the category insert would land in the existing catch after the product is already saved. Also, any combo boxes that are already open will not refresh by themselves.

Tests should check four cases:
- An invalid selling price with an empty family-and-friends box shows the message and leaves the box empty.
- A valid selling price with an empty box saves with both prices equal.
- A new category creates exactly one Category row.
- Saving again with that category adds no second row.